Copying another player's vehicle opens the build screen on its core, and a part can be picked. Finishing that build does not yet reliably give a saved vehicle recorded as a child of the copied one. A copied core should behave as if it had been picked from the carousel: parts join it, completing and naming it saves the vehicle, and the saved record carries the copied vehicle's id as its parent. This keeps vehicle lineage intact.

Today reCreateCopyedCore sets up the copied core by hand. It takes PlayerMobilmoManager's m_CoreObj, turns its Joint child on and parents it straight under m_CreateArea at the origin. It then sets the layer and the connect flag, and adds MobPhysics and a kinematic Rigidbody with its own drag and collision settings. Next, it sets m_SelectParts, calls BrightInit and fills corePartsName. A core picked from the carousel goes through SetCore, which probably builds it into a model (the Mobilmo with a ChildObj0 under CreateArea). The copied core never joins that structure. So later steps such as joining parts, completing and saving probably do not treat it like a normal core. That is likely why a copy cannot come out as a proper child vehicle.

Rather than keep two hand-written setups in step, I want the copied core to go through SetCore itself. After that I only fetch the Rigidbody SetCore left on it instead of adding a second one. I set mass and drag the way this method already sets them, leave that difference alone for now, and still clear CreObj so the clean-ups that destroy it keep the core. I still need to check that SetCore covers what the removed lines did: joints, layer, MobPhysics, selection, colour init and corePartsName.

The existing test has to look for the core at CreateArea/Mobilmo/ChildObj0/partsCube(Clone). It should also go further. It should join the sphere's J3 to the cube's J5, complete, confirm the dialog and name the vehicle "Copy". Then it should assert that the stored vehicle with that name has parentId equal to the copied vehicle's Id.